The code across the APS projects has piled up `using` directives for namespaces it no longer uses. This clutters every file, triggers IDE and analyzer warnings, and hides the real dependencies between modules. Unused imports should be gone while behavior stays exactly the same.

This report view-model file in `CYVIVO.APS.AdvancePlan.Simulations.ReportViewModels` imports `CYVIVO.Resources.ResourceGroups` and `CYVIVO.APS.Scheduling.Simulations.GanttModel`. Nothing in the file appears to reference a type from either namespace, so they only add noise and a false dependency on the Gantt model and resource-group modules. I'm dropping both and keeping the other imports, such as Pool, Calendars, ProcessTechOrders, ProductionOrders and Domain.Validation. The same sweep runs across many other files.

The risk with removing imports is a hidden use. That could be an extension method, or a simple type name that resolves only through the namespace being dropped. Either way the build is the real check, so I still need to confirm each file compiles.

Ambiguity can also go the other way. In two places `MouldMainItemViewModel` clearly needs an explicit alias to `CYVIVO.APS.AdvancePlan.Simulations.Assign.ViewModel.MouldMainItemViewModel` to stay unambiguous, and I add that alias there.

No behavior changes. A clean build with no new errors or warnings is the test. The existing tests should still pass unchanged.